Localization lookups misbehave once a language file is loaded. Asking for a string ID that lies past the last row in the file, but within the configured ID count, can throw instead of returning the fallback text. Reloading leaves strings from the previous file in rows the new file does not cover. A file with more rows than the configured count throws. A file missing its ID column still overwrites the current language's strings. Quoted cells, including empty ones and ones with escaped quotes, must come through intact. The goal is predictable fallbacks and clean reloads instead of crashes or stale text.

Today, setup finds the column for the selected language and, if it reads, calls RegisterWords on stringConversionTable right away. Only after that does it look for the string ID column. A file without that column therefore changes the selected-language table while isSetup keeps its earlier value, which leaves a half-loaded state. The backup-language lookup also passes the result of GetColumnIndexFromName to GetColumn without checking for -1. I will check for the ID column up front, next to the language-index check, so a bad file changes no table. I will also add the -1 guard on the backup path.

RegisterWords allocates a new string[maxSize] when the table is too small. Every slot past the word count is then null. GetText guards each table with id < Count() and then calls Count() on the entry itself, and that throws on a null string. So an ID past the loaded rows crashes instead of falling through to the next table and finally to the setup error text. I will switch those checks to String.IsNullOrEmpty. Empty cells and missing rows then both count as absent, and lookup falls back to the backup language, then to the ID string, then to the default message.

RegisterWords has two more problems. When the existing table is already big enough, it is reused as it is, so rows past the new word count keep strings from an earlier load. The write loop also only bounds on words.Count(), so a file longer than the table overruns it. I could resize or reallocate every time, but the code warns against resizing the array, so I will keep the allocation rule and clear the reused table instead. I will also bound the loop by the table's length as well, which drops words past it rather than throwing.

A test should write a small language file and run setup, then check the results. A quoted cell with escaped quotes should come back whole. An explicitly empty cell, written as two quotes, should fall back to its ID. The last row should read correctly. The first ID past the file's rows should return "SETUP NOT COMPLETE" rather than throw. The quote handling depends on the CSV reader treating an even count of quotes as a closed field, which is being adjusted alongside this, so the test covers both.